The update web methods in the WS_NorreRa service wrap each SAV_Data call in needless ceremony. Each one stores the boolean result in a local variable and then returns that variable. MajDonnesSAV and MajInfoBoitier also give their local an initial false that is always overwritten before it is read. This noise makes the thin pass-through methods harder to read and review. The goal is for each method to return the data-layer result directly, with no temporaries. Every method's signature, web method attributes, DataSet conversion and observable behaviour must stay exactly as they are.

Each update method in this service, from MajPieces through MajProduitsInstalles, follows the same pattern. It creates a new SAV_Data, calls the matching method on it, puts the boolean in a local called m, and returns m. Note that MajActionSAV calls MajActionsSAV, with the extra "s", so those two names differ and the pairing has to be kept when editing. MajDonnesSAV declares repMaj as false, builds the SAV_Data, casts the incoming DataSet to DS_SAV, and if the cast fails on a non-null set, merges it into a fresh DS_SAV. It then overwrites repMaj with the result of MajDonneesSAV and returns it. MajInfoBoitier follows the same shape: mj starts at false, is assigned from MajDonneesWifi(id, info), and is returned. In none of these methods is the initial value ever read, and nothing sits between the assignment and the return.

The fix is to return the call result directly. I could instead merge all the methods into one generic helper that takes a delegate. However, every method is a separate, documented entry point, and some are exposed as WebMethods, so their shapes need to stay visible and unchanged for the generated service contract. A plain inline return is the smallest edit that removes the noise without touching that surface.

There are a few edge cases to keep in mind. In MajDonnesSAV, when ds is null the cast gives null and the merge branch is skipped, so mds stays null and is passed to MajDonneesSAV exactly as before. That call still has to come after the merge branch, so I only replace the final assignment and return. I am not changing the order of calls or the creation of SAV_Data, which still happens before the conversion. Exceptions from SAV_Data propagate just as they did, because the temporaries never caught anything.

Since only method bodies change and no signatures do, callers and the service description should be unaffected. It is still worth checking that no client relies on anything beyond the bool result. For tests, I would want each method to return exactly what the corresponding SAV_Data method returns, for both true and false. For MajDonnesSAV specifically, I would cover a DS_SAV passed straight through, a plain DataSet converted by merging, and a null input forwarded as null.